The news checker has its news server base address hard-coded, so it can't be pointed elsewhere the way the other server calls should be. It also hands the downloaded count to its handling code on the network callback's thread, not the main thread. Both need fixing.

Right now NewsChecker builds the count URL by formatting a literal base address with the cache buster from ServerUtils.GetCacheBuster(). When the request completes, it calls ConnectionDidFinishLoading(response) directly from the completion path, which probably runs on a worker thread. That code likely touches UI or app state, so it should run on the main thread. I'm passing the literal through ServerUtils.ServerUrl rather than deleting it, so the default stays next to the call and the resolution rule lives in one place. The same wrapping goes on the news page load in NewsViewController, the promo code redeemer, the bouquet uploads and the shop request, so every server address resolves the same way.

For threading, I enqueue the call on Main.ExecuteOnMainThread, the same pattern the other network classes use for their error callbacks. The response string is captured by the lambda, so it is still intact when the call runs later. The early-return path before the completion call stays as it is. A test should check two things. First, the count URL uses whatever ServerUtils.ServerUrl returns, with the path and the ?t= cache buster unchanged. Second, ConnectionDidFinishLoading does not run until the main-thread queue is drained.